On a machine whose current culture writes decimals with a comma, such as German, the sensor's UDP message probably ends up with more comma-separated fields than the nine it should have, so receivers misparse it. The message format has to stay the same on every locale, and a test should guard this.

The existing test in SensorTests runs a frame, reads the datagram from the listener, splits it on commas, and checks field 0 against 20 and field 3 against 1, plus the source port. It only ever runs under whatever culture the test machine has. If the sender formats floats with the current culture, a culture with a decimal comma turns each value into two fields and breaks the message. Only the test file changes, so I can't rely on a sender fix arriving with it. I'll add a regression check to show the behaviour and keep it fixed.

I switch CurrentCulture to de-DE, call EngineHost.RunFrame, and drain the listener so the last message read is the new one. I restore the old culture in a finally block so later tests don't inherit German formatting. Then I assert two things. The message must still split into nine fields. Field 0, parsed with InvariantCulture, must still be 20. Parsing with the invariant culture matters: the default culture used by the earlier float.Parse calls could hide a bad comma or dot.